Under Mono, the embedded controls placed in cells of our extended ListView disappear behind the rows. This happens when the list is shown and when it is filled. The controls are positioned correctly but are not visible or clickable until something else brings them forward. They should stay on top of the row area after the list becomes visible and after cells are assigned, as they do on .NET.

Today, assigning a control to a cell stores its column and row in Zellen, adds it to Controls if needed, makes it visible and calls Anordnen. Anordnen only sets Bounds for each cell control. It never touches z-order. Under Mono the rows are drawn in a separate child control, item_control, which Mono brings in front of our cell controls when the ListView is shown and when it is filled. So the bounds are right but the controls are hidden. Calling BringToFront on every control during each Anordnen would be wasteful, since Anordnen runs on every scroll, resize and column width change. It could also push the cell controls in front of Mono's header and scrollbar children. Instead I want to reorder only when something may have disturbed the order, and only while Visible. Whatever the cell controls are sent to in the Controls collection has to put them above item_control.

I keep a flag, NachVorn. It is set when a cell is assigned and in OnVisibleChanged. Anordnen clears it and reorders all Zellen keys with SendToBack, but only when the list is visible, because reordering a hidden list would be undone once it is shown. If the list is still hidden, the flag stays set. A test should show a filled list under Mono and check that the cell controls are on top of item_control, both after the list becomes visible and after a new cell is assigned.